The image-to-PDF code has picked up small bits of noise that make it harder to read. Some casts do nothing, such as turning colour components into int just before they go to Color.FromArgb. Some locals are used once, such as a stream alias for outStream and a variable holding the DCX magic number read from the file. I want these tidied away so the code says what it does directly. Behaviour must stay exactly the same: the PDF output, the colour-key shading and the DCX detection must not change. The point is to lower the maintenance burden and make later reviews easier.

In the PDFColorKeyMask branches, which appear in two places, the shade colour is built with System.Drawing.Color.FromArgb from pdfc.LowColor.Red, Green and Blue. Each of these is cast to int first. I am treating those casts as redundant, which means the components are probably int already. I need to check the type of LowColor's members before I drop the casts. If they were floats, taking the cast away would stop the code compiling, while bytes would still widen to int and reach the same overload. The work is only worth doing if the result is the same call it is today.

The soft-mask writer sets up a local strm that just aliases outStream. It uses strm once and then uses outStream for the rest of the writes. Using outStream the whole way makes it plain that everything goes to one stream. In the DCX reader, imageMagic holds the result of reader.ReadInt32() and is compared against dcxMagic once, so the read can go straight into the condition. Evaluation order stays the same, because the four bytes are still read before the branch. The reader's position after the check is therefore unchanged, and that matters because the code that follows depends on it. I am not touching the format string, the encryption call, or how the stream is opened.

A related call site builds a FindImage argument with an (Image) cast on imageElement.ImageFromBitmap. I am dropping that cast too, which probably assumes the property is already typed as Image. That needs the same type check. No logic changes, so no new behaviour needs a test. Existing tests should still pass. The useful thing to check is that an image with a colour-key mask gives the same shade colour as before, and that a DCX file is still recognised by its magic number.